The UI test suite does not cover two everyday behaviours, so they could break without any test failing. First, dragging the level bar by its label should move the bar window by the drag distance. When keeping it in the working area is on, a large drag must leave the bar flush against the screen's working-area edge, not off-screen. Second, the two key-list commands (hot keys, then command keys) should each show the list popup with the right title, and the command key list should include the "M" key. Both should be checked alongside the existing status-history test.

Today the test class checks the bar-per-channel layout and the status history (show, hide, copy to clipboard). Nothing exercises dragging the bar with the mouse or the clamp that keeps it inside the working area. Nothing checks the ListHotKey and ListCmdKey commands either. These are user-visible and easy to break, so I want regression tests that drive them through the running program.

For the drag, I can't use real mouse input reliably, so I'll call Control's non-public OnMouseDown and OnMouseMove on fmBar.oFmBar.lbLevel through reflection, inside RunningProgram.Ui so it runs on the UI thread. That goes through whatever handlers the form hooks on those events, which is probably how the drag is wired. That is more faithful than setting Location directly, which would bypass the code under test. The bar starts at a fixed point (100,100), and a 30-pixel horizontal drag should put Left at 130. A drag of 100000 should clamp Left to the working area's right edge minus the form width, taken from Screen.FromControl so multi-monitor setups still work.

The clamp behaviour depends on settings in Params.oSetgs.oOther. I'll force KeepInArea on and KeepInAreaWob off. I'm assuming KeepInAreaWob selects a softer edge behaviour that would make the exact position unpredictable. That needs a check in the drag code. I restore both values in a finally block so a failure doesn't leak settings into other tests. The command ShowSound comes first so the bar is visible and has a sensible size. One edge case: the press point (5,5) and the move point must share the same Y so only Left changes. If the drag code ignores moves without a prior press, the press must come first.

For the key lists, I'll extend the F5 test rather than add another, since it already deals with the shared tooltip surface, and rename it to say so. After ListHotKey, fmBar.oTooltipA must be visible with its Tag equal to fmBar.csTitleListHotKey. After ListCmdKey, the Tag must equal csTitleListCmdKey. That proves the second command replaces the first rather than being ignored. I'll also assert that fmCmdHotKey.sCmdKeyList contains "M". That's a cheap sanity check that the list text is built at all. I still need to confirm the Tag and title fields are reachable from the test assembly.

Finally, I'll hide the tooltip at the end so later tests start from a clean state. No production code should need to change. If an assertion fails, that is a real defect to look into, not something to work around in the test.